Three faults in MIME encoded-word handling corrupt or break mail headers. When a long header is split into Base64 chunks, the split can fall between the two halves of a surrogate pair, so emoji and other non-BMP characters come out broken. Q-encoding writes literal "?" characters that break the "=?...?=" word syntax. When the Base64 fallback fails, it returns bytes from a partly rewritten string instead of the untouched input. Headers should round-trip intact.

In the Base64 splitting loop, splitpos is shrunk roughly in proportion to the overshoot, always by at least one, and then text.Substring(0, splitpos) is encoded. Nothing stops splitpos from landing just after a high surrogate. That chunk then ends with a lone surrogate, which the encoder cannot represent faithfully, and the rest of the pair starts the next chunk. I'll step splitpos back by one when text[splitpos - 1] is a high surrogate, but only when splitpos > 1, so the prefix never becomes empty. The loop still shrinks the prefix, so it still ends. In the Q/quoted-printable writer, "=" and "_" (in Q mode) are already escaped, but "?" passes through as a literal even though it ends an encoded word. I'll escape it too, only in Q mode, so plain quoted-printable bodies don't change.

In the decode fallback, the catch block rewrites s, for example "=3D" to "=", before retrying. When every retry fails, it returns UTF-8 bytes of the rewritten s, so the caller gets text it never passed in. I'll save the input at the top of the catch and return its bytes. Tests should cover an emoji sitting right at a split boundary, a "?" inside Q-encoded text, and undecodable input containing "=3D" coming back unchanged.